The club challenge tile no longer matches the challenge phases the app now uses. It still branches on Ended and Cancelled, but the phase set has moved to Preparation, Riding, Finished and Results. The tile needs to treat Finished and Results as the closed states. It should show the ended tag, prompt members to join the next challenge, show the exact earned club points, and fill progress from completed goals, so closed challenges look right again.

Today the tile switches on ClubChallengePhase in four places. These are the phase tag, the extra-info label and button text, the club-points section, and the progress value. Preparation and Riding are already handled by those names. The closed states, though, are matched as Ended and Cancelled. The phase enum has probably been reworked so the closing states are now Finished and Results. The sibling route tile is being moved from Registration/Active to Preparation/Riding at the same time. If so, this file either fails to build or, with a leftover enum, never reaches the closed-state branches.

I am mapping Finished and Results onto exactly the behaviour Ended and Cancelled had, in every switch. That gives them the JonquilYellow tag with the "ClubChallengeEndedPhaseName" text. It shares the invite-members branch with Riding, gates the earned-points display on EarnedClubPoints > 0, and uses GoalsCompletedCount in the progress switch. I don't want to rework the layout or add new strings here. The localisation keys stay as they are. The inline comment still speaks of ended and cancelled challenges, and rewording it to the new names would be tidier. I still need to check other switches on this enum across the project, since the default arm only yields 0 for progress and silently skips tags elsewhere.

A test should build tile data in each phase. For Finished and Results it should assert the ended tag, the invite button text, progress equal to GoalsCompletedCount, and the earned-points display when EarnedClubPoints is positive. For Preparation it should assert that progress uses GoalsLockedCount.